The track results print class no longer builds against the current common libraries. Several references point at names that do not exist or have moved: the hurdle-lane check, the record formatter, and the attendance code group. The class also calls the parse helpers and a record-column check without qualification, and nothing in scope satisfies those calls. I want this printer to compile again and keep its behaviour: hurdle events get the hurdle layout, records are formatted as before, unregistered athletes show their attendance title, and the record column follows the print setting.

Right now the lane-line section of this printer, which appears in two places, decides whether to draw the hurdle layout by comparing mAthleticEvents.GetLaneType(SyumokuKbn) with Common.Xml.LaneType.BiLaneBarrier. The record cell is built with IniCov.Write_Kiroku. The attendance column tests SYUKKETU against the "UnRegister" code in the GenericCodeMap group "AttendanceKbn". Throughout, the class calls TO_Char, TO_Int and TO_Decimal with no qualifier.

The cause is drift between this class and the libraries it uses. The lane-type value it compares against needs to be the fixed-lane value of AthleticEvents.LANETYPE, which is KOTEI, so GetLaneType's return type and the constant actually match. Record writing belongs with the Xml covariant helpers (XmlCov), not IniCov. The code-map group is named "Attendance". The unqualified parse calls have nothing to bind to in this class.

For the parse helpers I'll add small private wrappers that forward to MyParse, rather than qualifying every call site. The class calls them in many places, and wrappers keep those lines as they are and the edit small. TO_Char needs both an object and an int overload, because call sites pass either a DataRow value or an int. I'll add a private record-column check alongside them. It returns true only when Utility.PrivateProFile.PrintShikakuKiroku parses to 1. I still need to confirm which code in the class calls it.

There are edge cases to check. GetLaneType must really return AthleticEvents.LANETYPE, and KOTEI must be the value that hurdle events carry. If KOTEI is not that value, the hurdle region silently stops running instead of failing to build. XmlCov.Write_Kiroku has to accept the same argument list: KirokuKbn, SyumokuKbn, the decimal record, the flag and the rest. The "Attendance" group must contain an "UnRegister" entry, or the indexer will probably throw at print time rather than at compile time. If PrintShikakuKiroku is empty or not numeric, it probably parses to 0, which turns the record column off. That seems like the right default, but I want to check MyParse.TO_Int's behaviour.

A test should print a hurdle event and a flat event through both lane-line paths and check that only the hurdle event gets the hurdle lines. It should print an athlete whose SYUKKETU is the unregistered code and check that column 15 holds that attendance title. It should check that the record cell matches what XmlCov.Write_Kiroku produces for a known record and flag. Finally, it should toggle PrintShikakuKiroku between 1 and another value and check that the record column follows.